The yearly report does not handle animals that have no date of birth. Introductions and removals are exactly these animals, yet they never show up: the counts and the lists stay empty, and the age column of the removals table can never produce a value. Growth and fecundity rates also misbehave when there is no base to divide by. An empty start-of-year population, or no adult females, can print an infinite or meaningless rate, and the report may even call the target achieved. The report should list these animals, leave their ages blank, and show such rates as N/A, not achieved.

The yearly report builds one table, births, from tblRhino. Its filter is DateOfBirth on or before 31 December, not a system rhino, and the requested species. Every count and table after that filters this one table in memory. Because the WHERE clause compares DateOfBirth with a date literal, any rhino whose DateOfBirth is null is dropped before anything else sees it. The removals section keeps only rows with a null DateOfBirth, and introductions are the same kind of animal, so both are always empty. The removal age cell is even worse. It reads DateOfBirth as a non-null DateTime, so it would throw on every row that could ever reach it.

I could run a second query just for the animals with no date of birth. But the code is built around one births table that everything filters, and I want to keep that. So I widen the query with "OR DateOfBirth IS NULL", in parentheses so the SystemRhino and RhinoType conditions still apply to both cases. The species quoting and the Access # date delimiters stay as they are.

Once null-birth rows are in births, every place that does date arithmetic with DateOfBirth needs a guard. These are the mortality table, the carcass table, the removal table (age at capture), and the per-rhino hard copy page, which uses rhino.dateofbirth.Value. In each place I check for a null date of birth and write an empty cell. The 360-day, one-decimal age stays the same when a date is present. I will update the comments in those spots too. Some of them promise the row has both dates, or say the line always throws, and that will no longer be true. Other filters over births that read DateOfBirth or other dates as non-nullable still need a look. Before this, no such row could reach them. A comparison through Field<DateTime?> is probably fine, because it is simply false for null.

For the rates, growth divides by popatstart. If popatstart is zero, a positive numerator gives infinity, and infinity is greater than 5, so the report would say the target was met. A zero numerator gives NaN instead. Fecundity has the same kind of gap. The old comment admits that a non-zero number of surviving calves over zero adult females gives infinity, which is not NaN, so it slips past the IsNaN check. I will make both rates explicitly NaN when their divisor is zero. Fecundity already prints N/A and counts as not achieved when it is NaN. For growth I print "N/A" in place of the number and percent sign. I also add IsNaN to the not-achieved condition, because a comparison with NaN is false and would otherwise fall through to "achieved".

The edge cases are these. Exactly 5.00 growth is still not achieved, as before. A zero start population with no change at all now reads N/A rather than NaN%. A removal row with a null birth date gets a blank age, while its capture date and "Live" cells are unchanged.

Tests should pin down two scenarios. In the first, every animal is first seen during the year and one calf is born to one of them. The report should then show "Growth rate (r) = N/A", "Target population growth of 5% NOT ACHIEVED", "Fecundity rate = N/A", and the fecundity NOT ACHIEVED line. In the second, one animal's date of birth is cleared and another is cleared and marked as exiting. The report should then count one introduced and one removed animal and list both rows with their places and dates.